Two paths in the game go wrong. First, a player who tries to buy a shop prop costing more coins than they hold, such as a second Power Drink at 200 coins, should get the plain "The requirements are not met." tip. They should not get the buy-gems prompt, which is only for gems. Second, a VIP coupon won from the dungeon's first star award does nothing. The world's discount button should appear, and the VIP screen should offer VIP 1 at the coupon's discount ("VIP discount: 0.5"), with no errors logged.

The coupon is a Promotion prop listed through PropsPath.xml, and two things probably stop it from being noticed. First, PropTypeEnum gives Discount its own value, 45, separate from Promotion at 44. Code that looks for a discount prop by type therefore never matches a coupon the config declares as a Promotion. I'm making Discount an alias of Promotion rather than re-tagging the config, so every existing check against Discount keeps working. Second, ConfigContext sends PropsPath and SkillsPath through AddFirstFile like any other file. Those files are path lists, as PVEMap is, so they need ParsePropPathConfig and ParseSkillPathConfig with the local flag. Otherwise the prop and skill files they point to are never read from Config/. I'll add config checks that every listed skill templet resolves and every listed prop's advanced attributes resolve.

I also need to look at the text lookup. When a key like VIPPanel's gem bonus is asked for without arguments, the raw "{0}" placeholder ends up on screen. Stripping an optional space plus "{n}" in that no-arguments case is narrow enough. Keys that are given arguments still go through string.Format. The dungeon levels have no world slot, so they drop off the world map. The map and world tests have to count only nodes whose slot row is above 0 and stop expecting 201 and 202 to be visible.

For the coin case, the shop probably sends every shortfall to the buy-gems alert. I'll make it check which currency is short and give the plain tip when the shortfall is in coins. The tests should pin these down. After a second Power Drink purchase, prop 4004 stays at 1, the tip text matches, no AlertTipWindow opens, and no errors are logged. In the coupon test, after winning island 201, claiming the award and refreshing props, the menu's discount button is active, and the VIP panel's discount label reads "VIP discount: 0.5".